When the server session is already gone, clicking Sign Out clears the stored tokens, but the layout swallows the failed logout call. The top bar keeps showing the user and the app never reloads at /login. Sign Out should fully sign the user out locally in that case too.

Today AuthServiceClient's logout posts to the gateway and clears tokens in a finally block. A failed post, for example on a revoked session, still clears the tokens but then rethrows. The layout catches that exception, so it never goes on to clear the top bar or force-load /login. The existing test only checks that the token is null, and a comment notes this gap. Rather than have the layout treat errors as success, I'll let the client absorb the expected failures. HttpRequestException covers an expired session or an unreachable gateway, and TaskCanceledException covers a timed-out request. The client then clears tokens and returns normally, so the layout's usual sign-out path runs. Any other exception still propagates, and I want that.

The renamed test should say it signs out here. It should assert three things: the access token is null, Nav.History has a force-loaded "/login" entry, and no ".topbar-user" element remains in the render. That pins the full outcome, not just token removal.